The test runner helper has two `Apply` overloads, one of which takes primary and secondary colours as raw uint values. Probably nothing needs custom colours, so the extra overload only adds surface area. The helper should have a single `Apply` that always uses black as primary and white as secondary, and its doc comment should say so.

Today `Runner` has a short `Apply(effect, source, settingsAndSelection)` that forwards to a longer overload, passing 0xff000000 and 0xffffffff. The longer overload parses "name=value" strings into settings and "x,y,w,h" strings into selection rectangles, then calls `EffectRunner.Apply` with colours built by `ColorBgra.FromUInt32`. My working assumption is that no caller needs any other pair, so I fold the two into one method. It does the same parsing and passes `ColorBgra.Black` and `ColorBgra.White` directly. Those named values should match the old uint constants, but I'll check that before relying on it. I'll update the summary to mention the fixed colours.

Removing the uint overload is a breaking change for any test that passes colours explicitly, so I still need to search the test project for such calls. Because the remaining signature takes params string[], a leftover call passing uints should fail to compile, not silently bind to strings, so the compiler should catch anything I miss. Existing effect tests should give identical output afterward, since the colours handed to the effect don't change.